The user-tip images on this screen are built by saving a resource bitmap to PNG in memory and loading that into a WPF BitmapImage. They can come up blank or fail to load, and each conversion leaves a GDI+ bitmap undisposed. Both tips should display reliably without leaking.

Both tip images are built the same way here. A System.Drawing.Bitmap from the resources (one of them "usertips_2_2_basic") is saved as PNG into a new MemoryStream. That stream is handed to bi3 as StreamSource between BeginInit and EndInit. After Save, the stream's position sits at the end. BitmapImage then starts reading from there, finds no data, and probably throws or decodes nothing. I rewind the stream to 0 before BeginInit. This is simpler than copying into a fresh stream with ToArray, and it matches the same conversion in the other image helpers in the project. I also dispose bmp right after Save, because the PNG bytes are already in the stream and the GDI+ bitmap is not needed any more. ResourceManager.GetObject probably returns a new instance on each call, so disposing it should not affect later lookups, but that is worth confirming.

I leave the MemoryStream open. Unless the cache option here is OnLoad, which I still need to check, the BitmapImage may read from the stream after EndInit. A test should check that both tip images load with the resource's pixel size, and that switching between them repeatedly does not increase the GDI handle count.